Image files are built from several AppConfig roots: BaseDirectory, ImageFolder, DataPath, StartupPath and RootPath. Where these differ, a picked image can be copied to one place and then looked for in another. Every image copy, load and listing should resolve against one common root.

In this handler, picking a file for the selected image copies it with overwrite set to true. The target is AppConfig.BaseDirectory, then the separator from resource 23728, then the new file name. The handler then loads that same path into the Image through LoadImageFromPathOrDefault, with null as the fallback. Elsewhere, code that reloads stored file names builds its paths from other roots. That is why a copied picture can be missing after a reload. The fix is not to pick one of the existing properties per call site. I want all of them to point at a single AppConfig.BasePath, so that copy and load can never drift apart.

This file only needs its two BaseDirectory uses switched, and they must stay identical to each other. The other image paths move to BasePath as well. I still need to check how BasePath is defined, and whether it ends with a separator in the same way the old roots did. A test should pin down one thing: an image copied here is found by the reload code under the same path.